The game screen's on-screen controls (back, shoot, use equipment, radio, weapon switch, reload, zoom, next equipment, map) report presses to the controller with codes from the old scene-level button code list. Those names are vague or misleading: "ChangeCountry" and "NexAlarm" for the radio's press and release, "ChangeCopyWeapon" for tapping the weapon name, "GPS" for opening the map. They also tie the screen to the scenes layer. The controls should report through the project's shared button identifiers, which have descriptive names, so the controller gets one consistent set of codes for every press and release.

Right now each control in this activity casts a member of Scenes.ButtonsCodes to int and passes it to controller.ButtonDown. The back button sends Comeback. The weapon button sends ChangeWeapon, and tapping the weapon name sends ChangeCopyWeapon. Reload, zoom and next-equipment send Reload, ChangeZoom and ChangeEquip, and the GPS button sends GPS. The three touch handlers send a pair of codes each, one on MotionEventActions.Down and one on Up: Shot and ReleaseShot for the shot image, PressUse and ReleaseUse for the equipment image, and ChangeCountry and NexAlarm for the radio button. The Move case for the shot does nothing.

The trouble is the code list, not the event wiring. The radio names do not describe a press and a release, and "ChangeCopyWeapon" hides that tapping the weapon name steps to the previous weapon. The screen also reaches into the scenes namespace for its input vocabulary. I want every control to use the shared ButtonID identifiers, which name the action and, for touch controls, the phase: SHOT_DOWN and SHOT_UP, USE_EQUIP_DOWN and USE_EQUIP_UP, RADIO_SET_DOWD and RADIO_SET_UP. The click controls get TO_BACK, NEXT_WEAPON, PREV_WEAPON, RELOAD, ZOOM, NEXT_EQUIP and MAP_OPEN. The radio down member is spelled RADIO_SET_DOWD, which is unclear, but it is the member to use, so I reference it as it stands.

I could keep the old enum and just rename its members. But the point is to stop depending on the scene-specific list, so I switch each call to the shared identifiers and leave the wiring alone. The handlers, the Down/Up switch structure and the (int) cast into ButtonDown all stay the same. Only the enum member passed in changes.

The main risk is numeric. ButtonDown takes an int, so whatever reads it on the controller or scene side has to interpret the new ButtonID values, not the old ButtonsCodes values. If the two enums differ numerically and the receiving side still switches on ButtonsCodes, presses would quietly reach the wrong action or none. I still need to check that the controller and scenes now match on ButtonID. If the old enum is being retired, no other activity or platform project should still send ButtonsCodes. That has to be checked across the project.

The old-to-new mapping also has to keep the meaning. Comeback becomes TO_BACK, ChangeWeapon becomes NEXT_WEAPON, and the GPS button becomes MAP_OPEN. The radio pair keeps its order, Down then Up, and the shot and use pairs keep their down/up split. The weapon-name tap becoming PREV_WEAPON is the one place where the receiving side must really treat it as "previous weapon", whatever ChangeCopyWeapon used to trigger. That needs a look in the controller.

A test should pin down that each control sends exactly one expected ButtonID value. That means the click controls on click, the touch controls on Down and Up, and nothing for the shot's Move. It should also check that the receiving side routes each of those values to the matching action, so a numeric mismatch between the two enums would fail loudly.